Some local variable names are misleading or opaque. In the world picker, the mesh-renderer array is called CTG, which tells a reader nothing. Similar names elsewhere point to the wrong kind of object. They should be renamed to say what they hold, so the code is easier to follow, with no change in behaviour.

In ChooseWorld, when GameManager.unlockedworlds[j] is false, the code gets every MeshRenderer under the world object. It builds a material array the size of each renderer's sharedMaterials, fills every slot with greyout, and assigns it to materials. Then it turns on the "locked" child. The array holding the renderers is named CTG, and that name says nothing about what it holds. I am renaming it to renderers. The array still comes from GetComponentsInChildren<MeshRenderer>, so the name matches its contents.

This is only a rename. Greyout still replaces every slot, and assigning to materials still gives each renderer its own array, so the existing comment stays true. The same cleanup fits other files: a "circle"-tag array in GUIManager named trampolines, and the Ball[] parameter ballGO in LevelManager. Those names are probably misleading too, so they need their own renames. Behaviour must not change. A useful check is that locked worlds still show greyout on every material slot and the locked marker still appears.